The licence dialog's view model is out of step with the licensing provider's current interface. The licence record and the document source now use different member names for reading the current licence, for asking whether it is usable, and for getting its expiry date, so the start-trial and enter-licence flows no longer line up with them. Both flows should work against the current interface and behave exactly as before, including the refusal messages and the licence kind and state shown afterwards.

Both flows in LicenseViewModel2 follow the same pattern. They reload the document source, read the current licence with GetCurrentAsync, and then decide from CanRun, GetLicenseType and GetExpiresAt whether to record a trial or report an activation. The licence record interface now exposes IsValid, GetLicenseType, GetExpirationDate and GetAdditionalProperties, and the document source is read with LoadAsync. AboutViewModel is being moved to LoadAsync and GetLicenseType in the same way. So the old names in this view model no longer match anything, and I need to switch to the new ones.

I only want to rename the calls. The conditions keep their shape: the null check, the licence-type comparisons, the expiry comparison against DateTimeOffset.UtcNow, and the order of reload before read all stay as they are. The comments above each check still describe the behaviour, so I leave them alone. I considered wrapping the new interface in helpers that keep the old names. I am not doing that, because it would add a layer for no gain, and AboutViewModel is already moving to the new names directly. The pattern-match locals expirationDate and expiresAt can keep their names. TrialExpirationDate is set from the same getter after a successful save, so it also has to use GetExpirationDate. If only the condition changed, the two reads would disagree. I should check whether any other code still calls GetCurrentAsync, CanRun or GetExpiresAt.

For tests, the headless licensing tests cover the observable result. Starting a trial and then entering a licence file should produce the TrialCannotStart and LicenseActivationFailed message boxes in that order, and CurrentLicenseKind and CurrentLicenseState should stay at None and Unknown. Those tests should pin down that behaviour is unchanged after the rename.